The rocket sprite code no longer compiles. Several calls use named arguments whose names don't match the parameters of the methods they call: the open-cargo-door drawing, the piston sprite update and the lifted sprite update. The build needs to succeed again. Open cargo doors, pistons and lifted sprites must draw and repaint exactly as they do now.

In RocketSprite, DrawOpenCargoDoors calls DrawCargoBayDoors with openOnly, separateSeamLayers and include as named arguments. The redraw path calls UpdatePistonSprites(alreadyRedrawn: …) and UpdateLiftedSprites(redraw: …). The compiler rejects each of these because the target methods declare different parameter names. The values are right; only the labels are stale. The fix is to match the callees: repaintAll for UpdatePistonSprites and repaint for UpdateLiftedSprites. I keep the same boolean expressions, so behaviour stays the same. That is true after the group redraw, false on the other branch, and !dynamicChanged for lifted sprites. Related files fail the same way, with renamed enum members, With(decals:) casing and an out instead of ref. So this is part of a wider pass to get the build back.

For DrawCargoBayDoors I pass true, false and the include lambda by position instead of guessing new names. That is risky, because swapping two booleans still compiles. I need to check that the declared order really is open-only, then seam layering, then the filter. A test should confirm the project builds, that open doors still skip sealed contents via IsSealedContents, and that pistons still repaint on both branches.